The config helper methods in the Extensions class declare a temporary variable only to return it on the next line. This happens in the last-write-time lookup, ExistConfigParameter and both GetConfigParameter overloads. It makes a small class noisier to read than it needs to be. I want these methods to return their expressions directly. Behaviour, exceptions and the public signatures must stay exactly as they are.

Each of these helpers reopens the exe configuration with ConfigurationManager.OpenExeConfiguration on every call. That keeps values written by SetConfigParameter visible without a restart. The pattern then repeats: the method stores a result in a local such as lastWriteTime, text or result, and returns that local on the next line. The locals carry no meaning, and nothing between assignment and return could change them. The same cleanup is going through other files in the project (encabezados, pies, the tributo/comprobante text helpers), so this file should match. I'm inlining the expressions and keeping the configuration local. It is used only once in each method, but keeping it leaves the "reopened on every call" comment accurate.

Edge cases are the existing ones, and I must keep them, not "fix" them along the way. Settings[Variable] is null for a missing key, so accessing .Value still throws NullReferenceException, which the comment documents. Convert.ChangeType still throws when the text does not convert to T. ExistConfigParameter still compares FirstOrDefault against null, and evaluation order is unchanged. No callers need to change because the signatures stay the same. A test should pin down that a present key returns its string and a typed value, and that a missing key gives false from ExistConfigParameter and throws from GetConfigParameter.